The argument parser and the DDL-loading block in the saDDL command-line tool use one-letter local names: `a` for the current argument, `l` for the loader object, and `r` for the DDL text that is written straight out. They are hard to follow when reading or reviewing the code, especially where `l` sits next to `1`. I want these locals renamed to descriptive names, and the single-use DDL temporary folded into the write. This is only a readability cleanup. Option parsing, connection setup, the output text (still with no trailing newline) and the error reporting must behave exactly as they do now.

The parser loops over `args` with a variable `a`. It checks whether `a` is a switch (length greater than 1 and starting with '-' or '/'). If so, it takes `a[1]` into `c`. Otherwise the switch on `c` assigns `a` to serverName, userName, userPassword and the other fields. Further down, `l` holds a `SytaFen.DDLLoader`. If `l.SetConnection(...)` returns nonzero, the result of `l.GetDDL(...)` goes into `r`, which is then written with Console.Write. Finally `l.LastError()` is read into `s`. None of this is wrong. The names are just opaque, and `l` is easy to misread.

I'll rename `a` to `arg` and `l` to `loader`. I'll drop `r` and pass the `GetDDL` result straight to Console.Write, because it is used only once and the name adds nothing. The comment about not appending "\r\n" needs to stay directly above the write, since it explains why Console.Write is used and not WriteLine. Evaluation order doesn't change: GetDDL still runs only inside the nonzero branch, before LastError is read. I'll leave `s` and `c` alone. `c` is the switch state and is compared in several places, and widening the rename risks touching the surrounding logic. I need to catch every use of `a` in the loop, both the indexing and each case branch. A missed one would fail to compile or, worse, bind to some other `a` in scope, so I'll check that no field or outer variable with that name exists.

Nothing outside this method should need changes, since these are locals. For tests, the behaviour to pin down is that a given argument vector produces the same assigned fields. That includes a switch followed by its value, "-server" acting as "-s", and a stray value being skipped. The written DDL must stay byte-for-byte the same with no trailing newline, and the LastError text must still go to stderr.